The find/replace manager's public methods have names like DefineSystem, ExcludeSystem and AwakeSystem that say nothing about what they do: open the find window, bind F3 find-next, bind Ctrl+H replace. Callers in the editor window are hard to read. The methods should get names that describe their behaviour.

The window wires up the find/replace manager in its constructor. It adds a Find binding to its own Find_Executed, then binds whatever ExcludeSystem() and AwakeSystem() return, and its Find handler re-docks the search window and then calls DefineSystem(). On the manager side, the doc comments say DefineSystem opens the find window through ShowDialogWindow(false). ExcludeSystem builds the F3 FindNext routed command, and AwakeSystem returns a Replace binding that calls ShowAsReplace. The names give no hint of any of this, so reading the window code means going into the manager every time.

I'm renaming them to ShowAsFind, FindNextBinding and ReplaceBinding. ShowAsFind pairs with the existing ShowAsReplace, and the binding suffix says the method returns a CommandBinding. This is a pure rename with no change in behaviour. The call order in the constructor and the re-dock before showing stay as they are. Any other callers of the old names still need a look. A test should confirm that F3, Ctrl+H and Find still work as before.